The tree view item styling code carries its own private copies of two small helpers: one builds a style trigger from a property, a value and setters, and one turns a colour string into a brush. The data grid and tab item styling code carry identical copies, and the list box setup parses colours a fourth way. These copies drift and make the styling code harder to maintain. I want each of these to exist once, in one shared place, with every styling extension turning colours into brushes the same way. The tree view's look and behaviour must not change.

Right now the tree view item template code builds an expander toggle whose arrow fill and stroke come from colour strings. It adds triggers for mouse-over and for the checked (expanded) state, item triggers for IsExpanded, HasItems and IsSelected, and a MultiTrigger for a selection that is no longer active. Every trigger except the MultiTrigger goes through a private static NewTrigger, and every colour string goes through a private static ToBrush that casts the result of BrushConverter.ConvertFromString to Brush. The tab item template code and the data grid styling code each have the same two private methods, character for character.

The problem is the duplication, not a bug in this method. Three private copies of NewTrigger and ToBrush will drift as soon as one is edited, and the list box setup already skips ToBrush and builds its highlight brushes with ColorConverter and a SolidColorBrush by hand. So colour parsing already has more than one path. I want one trigger factory and one colour-to-brush routine that every styling extension calls.

For the trigger, I am moving NewTrigger, unchanged, into the shared static class in the FasterWPF namespace, the one that already holds the ItemTextRows enum and the Cast extension. It becomes internal, since only the library's own styling code needs it. Callers here change to Helpers.NewTrigger. For brushes, I am using BrushExt.CreateSolidColorBrushFromString instead of keeping a shared ToBrush. The list box code can use the BrushExt routines too, so BrushExt is the natural single home for colour parsing. Adding a second shared wrapper around BrushConverter would just keep two parsing paths alive.

The edge case is what this swap does to accepted input. BrushConverter takes anything a brush can be parsed from, and for known colour names it may hand back a shared, frozen brush. A solid-colour-brush factory probably parses through ColorConverter and returns a fresh SolidColorBrush. For the hex strings and colour names this API expects, the rendered colour should be the same. I still need to check how CreateSolidColorBrushFromString handles null, empty or malformed strings. Today ToBrush throws from BrushConverter, and I do not want a bad colour to start failing silently, or failing in some new way, inside a trigger setter. A fresh brush per setter is fine inside a template: it is applied when the trigger fires, and the values do not depend on being shared.

This method also has things that stay as they are. The expander's Border background is Brushes.Transparent, which needs no parsing. The arrow geometries, the collapsed and hidden visibility setters, and the named targets "Arrow", "Bd", "Expander" and "ItemsHost" do not change. The tab item and data grid files get the same treatment, dropping their private copies and calling the shared ones. Once the private ToBrush is gone, I should confirm that no other call site in these classes still uses it, or the build will tell me.

A test should pin down that behaviour is kept. It should build the tree view item template from a known set of colour strings, then check the trigger count and the properties and values of each trigger. It should check that the selected and inactive-selected setters carry brushes of the expected colours aimed at "Bd", and that the expanded trigger swaps the arrow geometry and colours. A small direct test of the shared NewTrigger, checking that it copies Property, Value and every setter in order, would guard all three callers at once.